Across the main report classes, the shared fields carry unreadable hex-like names such as ca759cc511185499ff37f9e49fa6c5957 and cf9c2ba9951cd83287ab3340bd25bf6f0. Anyone reading the amount-in-words logic or the client de-duplication has to guess what each one holds. Give these fields meaningful names so the report code can be read and maintained. The reports should produce exactly the same output as before.

In this report, two fields with opaque names carry the real meaning. One is the net total that gets parsed, stripped of commas and "(", and turned into words, with its sign checked against zero. The other is the list of client rows that is reduced to distinct TradingCode, ClientName and ClientAddress triples before it is written out. The names give no hint of either role. The other main report classes use the same fields for the same jobs, and some also have a duplex-printing flag, a generated-file list and a report-status list. Renaming here only is not enough. These fields are probably declared once in a shared base, so the rename has to go through every report class together or the build breaks.

I'll rename the total to netAmountTotal and the client list to lstInfo. In the other classes the remaining fields become duplexPrinting, generatedFileList and reportStatusEntries. This is a pure rename. The TryParse call, the "> 0" test and the Distinct projection keep their current behaviour, including the result staying 0 when parsing fails. A test should confirm that the words text and the distinct client rows for a fixed input match what the reports produce today.